In the debtor report client lists, when the client list format setting is 2 or 3, the column headers do not match the data. Format 2 heads column 0 "ID Number" while that column holds names, and format 3 does the reverse. Users see names under "ID Number" and ID numbers under "Name". The headers need to describe the cells again, in every report that uses this list.

In this file, mGrid1_FirstDraw_1 picks the headers. Format 2 sets column 0 to "ID Number" and column 1 to "Name", and format 3 sets the opposite. Meanwhile the code that fills the rows puts Name first for format 2 and the ID number first for format 3. The comment next to the format 0 fill branch already records this mismatch. Either the headers or the cell order has to move. I'm changing the headers, by swapping which format each header block checks for, because the cell order is what users have in their data, and it is probably tied to how lookups or sorting read the columns. The comment then only needs to say that headers and cell order must stay in step.

The same header blocks exist in the CList setup of another report, and that copy needs the same swap, or the two reports will disagree. Formats 0 and 1 stay as they are. The column widths inside each block also move with the swap. I still need to check that those widths suit the content now under each header. A test should open the layby statement with format 3 and check that column 1 holds the client's name and is headed "Name". It should then reset the format so other tests are not affected.